The Masak (cooking) mini-game's level asset can't yet say which characters appear, which foods each one wants, which plate picture to use, whether the table and the option panel's background are shown, or whether the level is played in associative mode. Designers need to set all of this per level in the inspector, so new cooking levels can be built without code changes.

Today the Masak level asset holds only the goal settings, such as the maximum goal quantity exposed through MaxGoalQuantity, plus an index-based accessor documented to throw outside the array. Nothing in it describes the cast, the food pairings or the presentation, so those are probably fixed in code or the scene. I'm adding serialized fields with read-only accessors: a character sprite array, a plate sprite, two display flags and an associative flag. The display flags default to true so existing assets keep showing the table and the panel background. The associative flag defaults to false.

For the food pairings I'm using a multi-line text field instead of a nested serialized structure. Its format is one line per character, "animal - food, food", with sprite names written without their "Hewan_" and "Obj_" prefixes. Designers can type that quickly, and the names match the sprites. This moves the risk to parsing. Empty text, blank lines, a missing dash, stray spaces, or a name with no matching sprite all need careful handling wherever the text is read, and that consumer still needs writing or checking. Tests should pin the default flag values and confirm each accessor returns what was serialized, including the raw config text.